The debug status line printed for the player shows the scene, position, form, sprite flip, frozen flag, animator values, loading-screen progress, direction and time scale. It does not say whether the player's physics body is kinematic, so physics problems during transitions are hard to diagnose. Please report that too.

The status output builds one console line from the Player found by its "Player" tag. It prints freezePlayer, but that flag alone does not tell me whether physics is actually driving the player. When a scene loads or the player is frozen, the Rigidbody2D may be switched to kinematic, or it may fail to switch back. Neither case shows up in the output today. I'll read isKinematic from the player's Rigidbody2D and print it right after frozen, so the two related states sit next to each other.

Putting it in the same interpolated string keeps the output a single line and leaves the existing field order intact, which matters for anything that parses the line. Reading isKinematic would throw if the player had no Rigidbody2D. That is probably never the case, but it's worth confirming. A test should check that the line contains kinematic=True or kinematic=False in the right position, and that it agrees with freezePlayer across a scene transition.